When I pick operations from the master-selection screen on the operation entry form, the new rows' division column shows the full division name where the abbreviation belongs. The list should show the abbreviation, 主 for the main operation and 副 for subsequent ones, like the other lists.

In MEN050F010, after the master selection returns, the code calls cliMENCOMMON.selectCodeKbnDefIndex against the DataTable bound to cmb003MEN050F010 to resolve the operation division. It passes aSerialNo, then the output variables, then Enum_ScrKind.eOpe. The call site passes aOpeKbnRnm before aOpeKbnName. Given the test's expectation, the method's parameter order is probably code, name, abbreviation, fixed code, display order. If so, the name lands in aOpeKbnRnm, which is then written to OPE_DIV_RNM, and the grid displays the full name. The fix is to pass aOpeKbnName and aOpeKbnRnm in the method's actual order. I still need to confirm that order in selectCodeKbnDefIndex. I'd rather fix the argument order here than change the shared method, because other callers probably rely on its current signature.

I should also check whether aOpeKbnName feeds a column that is currently getting the abbreviation. Swapping the arguments would correct that column too. A test should open the form, choose several operations from XSP140F010, return with F7, and assert that the division column c02001MEN050F010 reads 主, 副, 副. That pins down that the first row is the main operation and that every row shows the abbreviation rather than the full name.